The cardholder bulk-edit service no longer builds against the current shared code. Department on a cardholder can now be empty, the selection and audit helpers take different inputs, the device type used for cardholder selections has changed, and the MELLALIO map type has a new name. Bulk edits of department and UAG must work again, with the same results as before: the selection is recorded and shown as checked, each changed cardholder gets its audit entry, and a cardholder's own MELLALIO map rows are cleared when its UAG changes. A cardholder without a department must not break the edit.

Right now the service prepares its selection with DeviceType.CardHolder. It records the chosen ids through StartExecute followed by RestoreSelection. It hands the bare cardholder DTO to InitCardHolderAudit. It reads cardholder.DepartmentId straight into an int. Its raw delete from UmsMELLALIOMap interpolates MellalioMapType.Cardholder. All five of these have drifted from the surrounding code. The list query elsewhere now reads the department as o.DepartmentId ?? 0, so DepartmentId is nullable. The map enum is spelled MELLALIOMapType in the other services. The selection and audit APIs have moved to the CardHolderRegion device type, to UpdateSelection with a ListSelectionDto, and to a CreateOrEditCardHolderDto wrapper.

I am adapting the call sites, not reshaping the helpers. The bulk path only needs to feed the same data in. For the selection, I build a ListSelectionDto whose ListItems are the selected ids, each marked Checked = true, so the stored selection still matches what StartExecute records for the background task. For the audit, I wrap cardholderDto in a CreateOrEditCardHolderDto at both the department path and the UAG path, and pass the same userId as before. BeginChangeLog still takes the bare DTO, so that call stays as it is.

The nullable department is the edge case that needs thought. Mapping null to 0 sends it through the existing deptId > 0 check, so a cardholder with no department is handled the same way as any department id that fails that check, whatever that branch already does. I should check that this matches the comment's intent of unlinking when no UAG can be inherited. In the raw SQL, I cast the enum to int so the interpolated parameter is a plain integer matching the MapType column, and not an enum value that EF would have to convert. The CardHolderRegion selection type also probably changes which stored selections PrepareSelectedList accepts, so that needs a look alongside the list service.

Tests should pin down several things. A bulk department change on a cardholder whose department is null must complete. The persisted selection must contain exactly the selected ids, all checked. Both the department and UAG bulk paths must produce an audit entry. A UAG change must delete only the rows with that cardholder's PrimaryId and the cardholder map type.